The code that writes the "[Factory Test]:" and "[Command]:" lines to the settings text file uses two near-identical hand-written loops to build comma-separated lists. Make it shorter and consistent with the neighbouring lines, without changing the text written to the file.

Right now each of the two lines starts from a prefix string, appends every entry of factoryTestItemlist or cmdItemlist through ToString(), and adds a comma after every entry except the last. The result goes to txt_writer.write_line. The logic is simple, but it is written twice, and it is harder to read than the line just above it, which builds the host ports list and probably already uses a join. I plan to write each line as the prefix plus string.Join(",", list.ToArray()), with a short comment giving an example of the output.

The output has to stay byte-for-byte the same. An empty list still gives just the prefix, and a single entry gets no comma. One thing I still need to check is the element type of the lists. If they are List<string>, the string[] overload fits exactly. If they are not, the overload that gets chosen depends on the framework version, and the text could end up different from the ToString() calls. A test should write the file with zero, one and several entries in each list and compare the resulting lines with what is written today.